Releasing the attack button sometimes does nothing, and sometimes one release fires the swipe twice. The release is checked during the physics step, which does not run once per rendered frame. Each physical release should trigger the swipe exactly once, whatever the frame timing.

Right now Controls2 checks Input.GetButtonUp(button) inside FixedUpdate. That call only reports the release for the one frame in which it happens. FixedUpdate can run zero times in that frame, so the release is missed, or several times, so the same release is handled again and the swipe force on leftHand fires twice. The input has to be read in Update, which runs once per frame. I'll set a buttonReleased flag there. FixedUpdate then acts on the flag and clears it before doing the work. That keeps the forces in the physics step and guarantees one action per release. Moving the whole attack into Update would be wrong, because AddForce belongs in FixedUpdate.

The same pattern probably applies to Controls (the Space key) and ControlsSafeCopy, so they should be fixed together. Because the action now lands on the physics step after the release frame, tests that release and then tick once probably need to tick twice. A test should check that one release gives exactly one swipe: the expected velocities and no doubled force.